The PDF reporter command line has several faults. A language given in a different case from the list, such as "english" for "English", is accepted but then not applied. A /reel= value too large for an integer crashes the tool instead of reporting a bad argument. Excluding an event range hides only the master events, so their chained duplicates still appear in the PDF. The tool should also read reports from the XML data source. The wanted result is that bad input fails cleanly with the argument-error exit code and excluded events disappear completely.

In ParseArguments the language loop compares each entry of AvailableLanguages with the argument without regard to case. On a match it stores the user's own spelling in Language.Instance.SelectedLanguage. Per the comment I am writing, loading compares names exactly, so a differently cased spelling passes validation but never loads. I will store the matching entry itself, which keeps the check case-insensitive and makes loading reliable. The reel parse catches only FormatException, so Int32.Parse lets OverflowException escape ParseArguments for an out-of-range number. I will add a second catch that returns EXIT_CODE_ARGUMENT_ERROR, the same code as a malformed number. I prefer that to switching to TryParse because it keeps the existing shape. Negative values still parse and are not affected by this change.

The report source is created as ReportDataSourceType.Qx, and it needs to be Xml. The XML source's event type and state tables are also being extended, including the Set and NoDefect states. This matters because the exclusion step marks events NoDefect, and the XML side probably has to be able to name that state.

For exclusions, the code sets reportEvent.State directly on each event from GetReducedEventSet within each range. That touches only the event itself, so a master's chained duplicates keep their old state and survive the state filter. I will route the marking through reportSource.ActionOnEvent with the flag that includes duplicates. I will wrap the whole loop in SuspendEventNotification and ResumeEventNotification so the event set is rebuilt once, after everything is marked. If it were rebuilt after each event, the chains could regroup partway through and later ranges would see different masters. Overlapping ranges still only repeat the same NoDefect assignment.

A test should check four things. A lowercase language selects the canonical entry. A reel number beyond Int32 range returns the argument-error code. Excluding a master also hides its duplicates, and overlapping ranges give the same output as a single range.